The parametric template class is full of noise that makes it hard to read. The constructor routes every empty string through a reused temporary before assigning a field. HTargetId and VTargetId park their result in a redundant local, and one of them uses an oddly numbered variable name. I want these methods rewritten as plain, direct code with exactly the same behaviour, so the class is easier to review and maintain. The same kind of tidy-up is going on across the neighbouring classes.

At present the constructor declares a string local named empty, sets it to string.Empty, and copies it into m_layer. It then repeats that for m_material, m_propertySet, m_hTarget and m_vTarget. In HTargetId and VTargetId an extra ObjectId targetId receives either ObjectId.Null or the result of NativeMethods.FindTargetId, and is then copied into result. VTargetId also names its wrapper local disposableWrapper5, an unclear name that breaks symmetry with HTargetId. None of these temporaries does any work. They only make the two target methods harder to compare.

I'll assign string.Empty straight to each field, drop targetId, and write into result directly. I'll also rename disposableWrapper5 to disposableWrapper so the two methods read the same. I could go further and collapse each method to a single return. I'm not doing that, because the wrapper null check and the GC.KeepAlive(this) call placed before each return may matter for object lifetime around the native call. I'll leave that ordering exactly as it is. The m_color value of 256 and m_useTargets being false also stay as they are.

No callers need to change, since every signature stays the same. A test should pin down the behaviour that has to survive the cleanup. A freshly constructed parametric template should have empty strings for the layer, material, property set and both target fields, with color 256. HTargetId and VTargetId should return ObjectId.Null when passed a null database. With a real database, they should return whatever FindTargetId gives for m_hTarget and m_vTarget respectively.